After a file is loaded, the Test button stays disabled, so the user can open another file but cannot start a test on the one just loaded. The loaded state should enable both Open and Test, while Save, Reload and Report stay off. The XML summary already promises this.

SetButtonsLoaded checks that config is not null, then sets each button in turn. TestButton goes through Library.UI.DisableElement, the same as the buttons that are meant to stay off, and SetTreeButtonsEnabled runs with false. Open is enabled last. A comment says that Test staying off goes against the summary's wording. So the fault is one wrong call, not a design choice. Testing is the natural next step after loading, and a loaded state where it cannot start makes no sense.

The fix is to switch that one call to EnableElement and leave the null guard around it. That way a config without a Test button still works. I'll rewrite both comments so they say Open and Test are on and the rest are set before Open. I won't reorder anything, and I'll leave StopTest, Save, Reload, Report and the tree buttons alone. Callers that might rely on Test staying disabled after load still need a look. A test should build a config with all the buttons, call SetButtonsLoaded, and check that only Open and Test are enabled. It should also check that a null TestButton causes no error.